Code that works against an ERP account-set database can't open a DbContext just by naming the kind of context and the account-set database. Instead it has to build the connection string itself every time. It also has no way to get back every result set when a query or stored procedure returns more than one table. Both are needed so the new phone-interface and base-data code can query account-set databases cleanly.

Today DbContext can be built from a connection string plus a provider factory type, or from a database category. Nothing opens a per-account-set ERP database from its name. Callers elsewhere already build that connection with string.Format(CommonData.DBCon, dbName) by hand. For reading, the class has ExecuteDataTable-style helpers that call dt.Load on a single reader. A batch or procedure that returns several result sets therefore only yields its first table.

I'll add a constructor that takes the context category and the database name. It chains to the existing connection-string constructor, with the DBCon template and typeof(SqlClientFactory), so no connection logic is duplicated. For now the category is not inspected, since the enum has only ERPERPDbContex. For multiple results, DataTable.Load advances the reader to the next result and closes it after the last. So looping while the reader is not closed, and loading a table each time, collects every set into a DataSet. Like the other query helpers, it falls back to the context's own _transaction when none is passed. Tests should check a two-SELECT batch yields two tables, and a single SELECT yields one.